Sharing a score by SMS puts the raw share text straight into the sms: URL: spaces, parentheses and the link after it all go in unescaped. This can give a broken or cut-off message body. The SMS body must be percent-encoded so the full text arrives intact, and the stats test must expect the encoded form.

Right now OnClickBoutonSMS in PartageMenu builds "sms:?body=" + descShareTwitter + " " + Config.URL_REDIRECTION and passes that to Application.OpenURL with nothing escaped. The share text has spaces and "point(s)", and the redirection URL probably has its own reserved characters like ":", "/" or "?". Some SMS handlers cut the body off early or read those characters as URL syntax. The fix is to run the whole body through System.Uri.EscapeDataString, after the message and link are joined, but leave the "sms:?body=" prefix alone. EscapeDataString suits this better than EscapeUriString because it also encodes reserved characters inside the link, and judging by what the test expects it turns "(" and ")" into %28 and %29.

In StatsTest, the assertion on the "open url:" log line must now expect the encoded text: %20 between words, the score p inserted as is, and "point%28s%29" at the end. Because the check is a Contains on a prefix, the encoded URL after it does not need to match exactly. The Facebook and Twitter checks stay as they are, since those paths do not change.